The IPF client wrapper opens a native client handle when it is created, but nothing ever releases it. Every client we build leaks the native-side session and resources for the life of the process. That matters for long-running plugin hosts that create and drop clients repeatedly. The wrapper needs to support standard disposal, so callers can use it in a using block and have the native client torn down deterministically.

The native API wrapper implements IIntelIpfApi. It exposes IpfCreateClient, IpfGetNode, IpfQueryNode, IpfGetSchema and a few more through DllImport. It binds no teardown entry point at all, so the handle that CreateClient returns through its out parameter can never be handed back to the library. The client class that owns _api and _clientHandle therefore has no way to free it. I am adding an IpfDestroyClient import that takes the nint handle and returns bool, plus a matching DestroyClient on the interface and a thin pass-through in the implementation. This keeps the same shape as every other call. The client class then gets a Dispose that calls _api.DestroyClient(_clientHandle). That class probably needs to declare IDisposable too, which I still have to confirm.

I route the call through the interface rather than calling the P/Invoke directly from the client, so that mocks of IIntelIpfApi keep working in tests. Any existing fakes or mocks of the interface will need the new member. For now Dispose ignores the bool result. It does not guard against being called twice or against a zero handle, so a second Dispose would pass the same handle to native code again. That deserves a look. A test should show, with a mocked API, that disposing the client calls DestroyClient exactly once, with the handle that CreateClient produced.